The nested data-access callbacks in this shell page use numbered lambda parameter names such as res2 and res3. When reading the code, it is hard to tell which result belongs to which stored procedure, especially where the callbacks nest several levels deep and a comment refers to a parameter by name. I want these parameters to have names that say what each result holds: the HIT criteria links, or the authorisations. The aim is easier maintenance. Behaviour must not change at all, including the threading notes in the comments.

Right now the callback for "Get_HIT_Criteria_Links" takes a parameter called res2, and it appears in two places. Both turn it into a list of GenericLink and assign that to s_ParentPage.l_UserAuthEvidence. One of them then calls GetAuthsAssign. In the nested call, the one that passes AuthorisationId and AuthorisationGroupId idlists, the callback takes res3 and turns it into a list of Authorisations held in testAuths. These numbers only count how deep the nesting goes. They say nothing about the content. A comment further down also mentions res3 when it explains why Device.BeginInvokeOnMainThread runs a second time.

My plan is a pure rename. res2 becomes resLinks at both Get_HIT_Criteria_Links call sites, and res3 becomes resAuths. I am naming by content and not by procedure, because the same procedure is called in two places and should read the same in both. Shorter names like "links" would clash with variables that probably already exist in the enclosing scopes, such as authGroups and testAuths. The res prefix keeps it clear that this is the raw result before GetList turns it into something typed. I also have to update the threading comment so it refers to resAuths. If I miss it, the comment points at a name that no longer exists.

Edge cases are few. Each new name must not shadow an outer local or a lambda parameter, because C# rejects that inside nested lambdas. I still need to check the enclosing methods for any existing resLinks or resAuths. Each parameter is only used inside its own lambda. No test can tell the difference between the old and new versions, so the real check is that the code compiles and the existing flows still load evidence and authorisations as they did before.